The move-unit dialog (SettingMoveUnitWin) only closes when OK is pressed with a valid value. The caller cannot tell a confirmed entry from a cancel, and it does not get the accepted number back. A bad-format entry also shows the raw key "t_099" instead of the translated message. The dialog should report confirmation and hand back the checked value, and format errors should appear in the user's language. This way the design screen can apply the new move unit reliably.

Today the OK handler parses the text box and checks it. On a parse failure it shows txterrorinfo with the literal string "t_099". If the value falls outside 0.1 to 50 it shows a fixed range message. Otherwise it calls this.Close(). A caller using ShowDialog then gets no true result, and it has to re-read or re-parse the text itself. I will add a public MoveUnit field and set it from the parsed value once both checks pass. I will then set DialogResult = true rather than calling Close, because setting DialogResult closes a modal window and gives the caller a real confirmation. A public field matches how ExpandForm hands back its values. For the format error, LangResource.Instance.TransString("t_099") now gives the translated text. The range message stays hardcoded as it is.

Setting DialogResult throws if the window was not opened with ShowDialog, so I need to confirm that callers open it modally. The assignment to MoveUnit sits inside the validation block. I need to make sure the empty-input branch, which reports through a separate dialog, returns before DialogResult is set. Otherwise the dialog could close as confirmed with MoveUnit left at 0. The Common.BLL and ZENRITEC usings look unused now, so I will drop them and check that the file still builds. A test should cover three things. A value of 2.5 should give DialogResult true and MoveUnit 2.5, and the bounds 0.1 and 50 should also be accepted. A value of 0.05 should leave the dialog open with the range message. A value of "abc" should show the translated text, not "t_099".